When an MS Project XML file has a resource with unique ID 0, importing it turns that entry into a real, usually unnamed resource in the project. The .mpp readers never do this. XML import should skip it too, so the same project reads the same resources from either format.

The XML resource loop goes through each Resource node, ordered by ID. It reads the UID, falling back to 0 when the UID is missing. Then it calls addResource, InitFields and Schedule without looking at the UID. So a UID 0 placeholder, like the one MS Project writes, becomes an extra entry in AllResources. The .mpp readers skip unique ID 0. I'll skip it the same way in the XML reader: continue when uid is 0, before addResource. Filtering afterwards would leave the resource half-built, and other reader state may already refer to it. A node with no UID also falls back to 0 and gets skipped; that looks acceptable but is worth noting. I should check whether XML assignments that point to resource UID 0 still resolve to "no resource".

The test saves the engine project as XML and puts a UID 0, ID 0 resource at the front of the Resources element. It imports that into a fresh MPPFile and asserts that the resource names are exactly "Bob", with no extra unnamed entry.